The mouse handlers and the "open new window" handler in the physics draw engine control are harder to read than they need to be. Some lines spell out the full Agilent.SA.Utility.Graph.DrawEngine namespace on every type, while nearby lines already use the short names. A local variable is misspelled (oldIsReresh). The new-window handler calls its form frmMain, which reads like the application's main window. I want these spots tidied so names are short, consistent and spelled right. Nothing about zooming, the axis dialog, cursors or the cloned window should behave differently.

This is a readability pass, and every part of it has to leave behaviour exactly as it is. Today the left-button handler that opens the axis dialog compares the result of ctl.CAnnotation.TextAtPoint against Y_Top and Y_Bottom. It writes one of those comparisons with the fully qualified Agilent.SA.Utility.Graph.DrawEngine.Annotation.TextType and the other with the short Annotation.TextType. The zoom branch of the other left-button handler qualifies everything in full: the cast of sender to DrawEngineCtl, the Annotation.TextType local, and the comparison against TextType.None that picks Cursors.Default or Cursors.Cross. Within a single screen the file switches between two spellings of the same type, and that is the main thing I want to fix.

The short form has to bind to the same types as the long one. The file already declares Annotation.TextType txt unqualified in the axis-dialog path and compares against Annotation.TextType.Y_Bottom there. That strongly suggests a using directive or alias already brings the Utility namespace's Annotation into scope, so the shorter spelling in the zoom branch should resolve the same way. DrawEngineCtl is the one I still need to check. The file lives in Agilent.SA.Graph.DrawEngine, not the Utility namespace. If that namespace, or anything else imported, also defines a DrawEngineCtl, the short name could bind to a different type or become ambiguous. I'll confirm by building and by looking at how ctl is declared elsewhere in the file. The ctl.CAnnotation and ctl.CDraw.BoxVisible calls must still resolve on the type I cast to.

In the zoom-apply block, refresh-on-change is saved into a local, switched off while the scale styles and limits are set, then restored before a single RefreshIfChanged. The local is named oldIsReresh. I'll rename it to oldIsRefresh at both the declaration and the restore. It is only used in those two places, so nothing else is affected. The Scale.YAxisType.Fixed assignments in that block stay fully qualified for now. I'm keeping this pass to the names that are inconsistent right next to each other, rather than sweeping the whole file.

In openNewWindowMenuItem_Click, the local Form is called frmMain. That name suggests the application's main form, when it is really a throwaway host for a cloned PhysicsDrawEngineCtl. I'll rename it to newWindow everywhere it is used in that method. Those uses are the width and height (this.Width + 4, this.Height + 10), adding the clone to Controls, copying ctl.Text into the title, and Show. The order stays as it is, with ctl.Refresh() after Show, so the clone still paints with the copied data.

I also considered adding an alias or a new using for the Utility namespace. But the short Annotation name already resolves in this file, so adding one looks unnecessary, and it could create new ambiguities. Leaving the existing imports alone is the smaller change.

No test should need new expectations, because the compiled behaviour is meant to be identical. What matters is that the project builds with no new ambiguity errors, especially for DrawEngineCtl. A manual check should still confirm four things. Clicking the Y axis text opens the axis dialog. With zoom on, the cursor becomes a cross over axis text and an arrow elsewhere. Dragging a zoom box sets fixed X and Y limits with one refresh. The new-window menu item still opens a correctly sized, independent clone.